When a procedure's class throws an exception out of the panel's run, the run is abandoned halfway. The form's controls stay disabled, the run never ends and state is not reset, so neither this panel nor any other can run again. The error should be reported the way builders report theirs, and the run should still end cleanly.

The run handler disables the form with SetEnabledState(Me, False, True) and then dispatches on ProcIdNum through a large Select Case to each builder. Only after that come the note and reset steps, the re-enable and the EndRun call. The comment above the disable step already admits the problem: anything thrown between disabling and re-enabling leaves the method early, which strands the panel with dead menus and a run state that never clears. I want to wrap only the Select Case in a Try. Its Catch calls Reporting.StringSplitter.ShowFatalError(), the same display the builders use for their own errors. Execution then falls through to the existing reset steps. I prefer this to a Finally or a wrapper around the whole method because the later steps should run normally either way and the error must be shown once. The stale warning comment can then shrink.

A test should run a procedure whose class throws; 288, the mixed model, is probably absent from the build. It should check that exactly one modal box appears, that ReportSettings.ProcedureRunState returns to 0 and that the About menu is enabled again.